Several test classes each keep their own private copy of the same two helpers. One splits the harness output on "> show " to get the separate show sections. The other reads the PlayerPrefs.json file from the game's data directory. CollectionTests even inlines the file read in one place. These copies can drift apart, and the prefs file name is repeated throughout. I want both operations to live once on the shared test harness so every test class uses the same behaviour. Each test's assertions should stay unchanged, and new test classes should get the helpers for free.

Right now TrainingTests, MatchTests and MyTeamTests each declare a private static Shows(string output) that returns output.Split("> show "), plus a private static Prefs(Game game). Prefs reads File.ReadAllText(Path.Combine(game.DataDir, "PlayerPrefs.json")). CollectionTests has only Shows, and in one test it builds the same prefs path inline. Other test classes may well copy the pattern too, so I need to search for them.

The cause is plain duplication. The Game harness already carries shared helpers: tests call Game.Line as a static helper, and use game.Run, game.Reply, game.DataDir and game.ServerDir. The two helpers were probably written locally in the first test class and copied from there. The cost is that the PlayerPrefs.json name and the "> show " separator are repeated everywhere. If the harness ever changes either, every copy has to be found and fixed.

I will put Shows on Game as a static method, next to Line, because it only operates on an output string and doesn't need an instance. Callers write Game.Shows(output). I will put Prefs on Game as an instance method, because it depends on that instance's DataDir, so callers write game.Prefs(). A static Game.Prefs(game) would also work, but it reads worse and doesn't follow the instance-member style of DataDir and ServerDir. An alternative would be a shared base class for the test fixtures. That adds inheritance only to share two one-liners, and Game is already the object every test holds, so the helpers belong there.

The behaviour has to match exactly. Shows must keep splitting on "> show " with no trimming and no removal of empty entries. Every test indexes shows[1], shows[2] and so on, and treats element 0 as the text before the first show. Prefs must read the file fresh on each call and not cache it. Several tests run commands and then read prefs, and a test such as the resetpref one depends on seeing the file exactly as it is after Run returns. If the file doesn't exist, File.ReadAllText throws, as it does today; I won't hide that. The test that calls Shows(output) twice simply splits twice, which is fine.

Besides the Game class, I need to delete the local helper definitions from each test class and rewrite the call sites. That covers Shows(output) becoming Game.Shows(output), Prefs(game) becoming game.Prefs(), and the inline File.ReadAllText in CollectionTests becoming game.Prefs(). Once the static methods are gone, any leftover unqualified call will fail to compile, so the compiler will point out anything I miss. The using directives for System.IO in the test files may become unused; that is harmless.

No new test is really needed, because the existing assertions are the specification. The refactor is correct if every existing test passes unchanged. In particular, shows[1] still begins after the first "> show " and contains that section. The prefs assertions in the training tests still match, for example "\"building4\":\"\"" after removebuilding, and "\"MaxMusclePark\":\"3\"" on opening. The CollectionTests prefs checks for playerid4 also still hold. A green run across all the test classes is the check I rely on.